Sending data to a machine's TCP port does not behave as promised. The connection is meant to give up after 10 seconds, but it can hang much longer. A request whose "data" field is not valid Base64 fails outside the normal error handling instead of ending with a proper send result. Both cases should end cleanly and quickly.

The handler decodes the Base64 payload with Convert.FromBase64String before entering the try block, so a malformed "data" value throws where the cleanup and result mapping of the try block never run. It then calls tcp.EndConnect(ar) right after WaitOne and before checking wait. When the wait times out, EndConnect blocks until the pending connect finishes on its own, so the 10 second limit means nothing and the "Failed to connect." exception comes late. I move the decode inside the try. I call EndConnect only after confirming wait is true. A refused connection still throws from EndConnect, which the comment says is reported as OFFLINE.

I considered leaving the decode outside and validating it separately, but the existing catch already maps errors, so moving it is simpler. The sender that connects to port 9500 with a 5 second wait has the same ordering bug and gets the same reorder. Tests should check that an unreachable host returns near the timeout, and that bad Base64 yields a handled result rather than an escaping exception.